In the SQL repositories, some local variables have terse or unclear names. One is the one-letter `p` used for Dapper command parameters in the target endpoint upsert. The intent is hard to see at a glance when reading or reviewing. Rename them to descriptive names with no change in behaviour, so the data-access code reads consistently.

In `SqlTargetRepository`, the upsert builds an anonymous object named `p` holding the trimmed target name, host name and the other fields, including `IsActive`. It passes that object to `CommandDefinition` for the stored procedure `admin.usp_UpsertTargetEndpoint`. The name `p` says nothing. I'll rename it to `parameters` at its declaration and at its single use in `ExecuteAsync`.

Dapper maps values by the property names on the anonymous type, not by the variable name. So the stored procedure receives exactly the same arguments, and the trimming and NULL-role handling are untouched. I'll make the same rename in `SqlUserRepository`'s insert for consistency. In the dashboard repository I'll add a `Utc` suffix to the day-window locals so they match their parameter names. No behaviour changes, so no new test is needed. The existing repository tests should still pass, and a build confirms no stray `p` references remain.